The float-to-integer conversions in the industry drawing code pass every value through an extra `double` step before truncating to `int`, and sometimes on to `short`. This affects point placement from the sine/cosine tables, `e_industry_scale`, the interpolation cases, pen and brush selection, and the random jitter of the blit origin. The extra step makes long pointer expressions harder to read and suggests a precision concern that does not exist. I want these conversions written as a plain truncation, with the same drawn coordinates, sizes and palette choices as today.

Each of these expressions multiplies a `short` or `int` by a `float` read from `self`: a sine or cosine table at offsets 9216 and 7164, the curve table at 14936, or the scale factors at 315536 and 315540. In C# that product is already a `float`. The code then widens it to `double` and converts to `int`. Widening a float to double is exact, so the following truncation toward zero gives the same integer a direct float-to-int cast would. The intermediate step carries no meaning and only lengthens expressions that are already dense with offsets.

I want to drop the `(double)` everywhere it sits between the float arithmetic and the `(int)`. That covers the radius-based x/y in the single-shape path and the accumulated x/y in the multi-segment path of this file. Another file needs the same treatment: `e_industry_scale`, interpolation cases 1 to 3, both `SelectObject` index computations, and the jittered `x1`/`y1`. I am keeping the outer `(short)` casts where they exist, because they narrow the result and matter. I am also not touching the shapes of the expressions or their operand order, so that nothing else can shift.

The cases to think about are negative products, which truncate toward zero either way, and values outside `int` range, which would need a closer look if the tables or scale fields could ever hold extreme values. A test should pin down computed points and scaled sizes for several angles and negative radii before and after, including an angle where the table value is negative. It should also check that the brush/pen index from the 315540 factor is unchanged.